The reward-building code in the daily login dialog is hard to read. The same generic local names (`prefab`, `rewardDetail`, and an underscore-prefixed `_listConfigReward` that looks like a field) are reused for both the big milestone rewards and the regular reward rows. The gold and cash claim callbacks also fetch the `RectTransform` twice in a row for no reason. Please tidy this so the names say what each value is and the redundant lookup goes away. Behaviour must stay exactly the same: the same rewards are built, the same items are granted, and the effects spawn at the same positions.

The dialog builds two kinds of reward UI. For milestones, it loops over `listConfigDailyLogin`, fetches each milestone's reward records from `ConfigManager.configReward`, and instantiates `prefabBigReward` into the matching container. It adds each `RewardUI` to `listPrefabBigReward` and sets it up with a sprite loaded from `Image/ImageUI/` plus the record's `num`. For regular rewards, it tops up `listPrefabReward` with instances of `prefabReward` under `rectContainer` until the list matches `listConfigReward`. Both places use the locals `prefab` and `rewardDetail`, and the milestone loop calls its list `_listConfigReward`. That name is confusingly close to the field `listConfigReward` used a few lines later. Its underscore also reads like a member naming convention, not a local.

My plan is to rename the locals by role. The milestone record list becomes `listConfigBigReward`. The instantiated objects become `goBigReward` and `goReward`, and the component becomes `rewardUI` in both places, matching its type. Keeping the loop bodies as they are is deliberate. The code might invite me to pull instantiation into a shared helper, since the two blocks look alike. They differ in prefab, parent and whether `Setup` is called right away, though, so a helper would need several parameters and gain little. The names alone make the intent clear.

In the claim path, the gold and cash cases call `GetComponent<RectTransform>()` and then `GetComponent<RectTransform>()` again on the result. The second call returns the same component, so dropping it changes no position. It only removes a wasted lookup. I'll leave the rest of the switch alone, including the closures that capture `i` inside the delegates passed to `ChangeItemAmount`. If those callbacks run after the loop moves on, the captured `i` may index the wrong element or go out of range. That deserves a separate look, but it isn't part of this cleanup and I won't change its semantics here.

Edge cases are just making sure no rename misses a spot. Every use of `_listConfigReward[j]` must switch over, both the `object_id` lookup and the `num` amount, or the build breaks. The rebuild guard, which compares `listPrefabBigReward.Count` against `listConfigDailyLogin.Count`, and the `newRewardNeedAdd` arithmetic stay the same. Nothing outside the method bodies changes, because only locals are renamed and the fields keep their names.

A test, or a manual check, should confirm three things. Opening the dialog still creates one big-reward entry per reward record in each milestone container, with the right sprite and amount. The regular reward list still grows to match `listConfigReward`. Claiming gold or cash still spawns the plus effect at that reward row's position.